Disposing the client leaves its network connection open. Computing squad results also goes through each result's team's squad object to match squads, when the team's own squad id would serve. The connection should close on dispose, and squad grouping should match on that id.

The dispose routine disposes `instances` and sets it to null, but never disposes `_connection`, so the underlying connection probably stays open until the process ends. I'll dispose `_connection` at the end of that routine, after the instances are torn down, so nothing that uses the connection is still active while it closes. Whether `_connection` can be null at this point, or whether dispose can run twice, still needs a check.

In the squad results computation, each raw result is matched to a squad with `r.Team.Squad.Id == squad.Id`. That requires every team's `Squad` navigation object to be loaded, and it would probably throw if that object is null. `r.Team.SquadId` holds the same key directly, so I'll compare on that. It avoids the extra object and the possible null. A test should check that results group under the right squad when only the team's `SquadId` is set.